When the game runs under a culture that uses a comma as the decimal separator, such as German, fractional values from the level data are misread. Examples are a fly's starting speed from its curve's first waypoint comment, or a speed parameter. Flies end up moving at the wrong speed or fail to load. These values should be read exactly as written in the data, whatever the player's locale.

In cFly, m_fFinal_Speed is set in two places, each time by System.Convert.ToSingle and then multiplied by Speed. One source is the second Comment entry of the curve's first waypoint. The other is para[1] when at least two parameters are given. Convert.ToSingle with no format provider parses with the current culture. Under de-DE the "." in "2.5" is a group separator rather than a decimal point, so the value probably comes out as 25, or the call throws, depending on the text. The data is authored with dot decimals, so the parse must not depend on the locale.

I'm passing CultureInfo.InvariantCulture at both call sites rather than changing CurrentCulture for the whole process. Other code may rely on the user's culture for display. The same fix is going into the XML wave and spawner parsing in the cash register and desk manager. Integer and boolean conversions don't have this problem. A test should switch CurrentCulture to de-DE, load a fractional speed, check that the parsed value is exact, and then restore the culture.